The view models compare server error numbers against bare literals such as 20001 and 20002 to decide which contact-related exception to raise. These magic numbers are hard to read and easy to mistype. Each check should state which API error it means, in one shared, named form.

In the messages view model, the accept and decline failure handlers check `e.ServerError.ErrorNumber` against 20001 and 20002. They then raise `ContactAcceptFailedException` or `ContactDeclineFailedException` with localized text. The members and animals view models do the same thing with 20001 through 20004, 20404, 10404 and 13001. Some of these carry comments, and others carry nothing to say what the number means. I want one `CommonApiErrors` enum that holds these codes, so every site says, for example, `(int)CommonApiErrors.ContactAcceptFailed`.

An enum fits better than per-class constants, because the same codes repeat across several view models. `ErrorNumber` is compared as an int, so each comparison needs an explicit cast. The enum members must keep exactly the current numeric values, or behavior changes without any visible sign. A test should pin those values, for example `ContactAcceptFailed` equal to 20001 and `ContactDeclineFailed` equal to 20002. The remaining places that compare error numbers to literals still need a look, so the pattern ends up applied the same way everywhere.